The test suite currently writes to the real persisted application settings when it runs. A run can leave a changed palette behind, and the outcome depends on what is already saved on the machine. Tests should leave user settings untouched and give the same result everywhere.

SettingsTests.ASavedSettingIsReadBackByAFreshInstance flips WaveletParam.Palette and calls SaveSettings. It then builds a fresh Properties.Settings and checks WvgPalette, and also checks that GraphBackColor is White. It restores the old palette only at the end, after the assertions. If either assertion fails, the restore never runs and the modified palette stays in the developer's stored settings. The White check does not test the round trip at all. It depends on whatever back colour is already persisted, so someone who has customised it sees a failure that means nothing.

I'll remove the class rather than wrap the restore in try/finally. Even a clean restore still writes to the user's real configuration. Pinning GraphBackColor has nothing to do with the save and read-back behaviour being tested. The surrounding test class in this namespace stays as it is. If a round-trip check is still wanted later, it needs settings storage that is isolated from the real user configuration, and I still need to look at whether the project offers a way to point settings at a temporary location.